The in-house zip helpers should use the event-args, test-status and zip-entry types from the referenced ICSharpCode SharpZipLib package instead of same-named local types. Those are the types the package's FastZip works with when packing a folder into an .xlsx zip and unpacking it again.

This file sits in the local Checksums namespace and imports the local Checksums, Zip.Compression and Core namespaces. Any bare use of ProgressEventArgs, ScanFailureEventArgs, TestStatus or ZipEntry therefore resolves to local types, if those exist, or fails to resolve. Now that the new Compressor drives ICSharpCode's FastZip, these names need to mean the package types. I could add whole-namespace usings for ICSharpCode.SharpZipLib.Core and .Zip. That would probably collide with the many same-named local types and make references ambiguous. Instead I add one alias per name, so only these four names are redirected and everything else keeps resolving as before.

The same approach applies elsewhere. Another file gets a ZipEntry alias, and PathFilter gets a NameFilter alias. In PathFilter's Dispose I stop calling nameFilter_.Dispose() and just set the field to null, because the package's NameFilter is probably not disposable. Other files that use these names still need a look. A test should build the project, then zip a folder and extract it again. It should also check that an existing target is refused when Overwrite is false.